Each create-document wizard step exposes its single account twice: through the shared base members and through role-named aliases such as CostAccountId or txtCostAccount. This makes the API noisy and open to mix-ups. I want each step to expose one plain account API, with callers and tests using it directly.

Each wizard step, such as frmCreateDocWizard_ReturnBackCost, Payment, Recieve, DaryaftVam, Maliat and ReturnTankhahRemain, wraps the base AccountId, lblAccount, txtAccount and btnSelectAccount in role-named forwarding members. The aliases hold no state of their own. They pass every get and set straight through to the base, and they differ only in a word like Cost, Vam, Tankhah or Maliat. That leaves two names for one field. The base doc comment even says "each step also names it after its role". I will drop the aliases rather than keep them as documented synonyms, because they add nothing and force every new step to copy the same boilerplate. The role meaning, debited versus credited, was only ever a comment, and the step's class already conveys it.

The main risk is callers that still use the old names. The WizardTests cases need to switch to AccountId and txtAccount, and any remaining references to names like VamAccountId probably need a search across the project. The loan step's separate KarmozdAccountId is a genuinely distinct account, so it stays. The base comment should become simply "The step's account." The existing tests should still pin down the same behaviour through the base names: a balanced receipt voucher saved with AccountId 8001, and a payment whose account, text, amount and title survive navigating back.